After an update that adds new files to the game, uninstalling leaves those files behind. The uninstaller only knows the catalog it was built with, so anything a later repair or update installed is not recognized as belonging to the game, and the Game folder survives. Uninstall should remove everything the current install put there, including files added by updates.

Right now Remove calls Prepare and then EraseKnown on Game, and the set of known files comes from the shared static lists. The uninstaller fills those lists from its embedded catalog, as Main does through ReadCatalog. That catalog is the first release's. After a maintenance update that adds something like Extra/Patch.txt, EraseKnown does not know the new file, so the Game directory stays. The update already has the newer catalog in release.Catalog. I'll save it in the root when maintenance finishes. Uninstall will read that saved file, when there is one, after the marker check and the confirmation, and before Prepare. A fresh install from the embedded catalog must delete the saved file, so a stale newer catalog does not outlive a reinstall. Rewriting the embedded resource of the uninstaller copy would be the other way, but a file in the root is simpler.

The existing update test should go on to uninstall. I'll add a new directory and file in serial 2. After the update, call ReadCatalog as Main would, answer Yes and then OK to the dialogs, call Remove, and assert that the Game folder is gone.